A long press on a shop tile should bring up the item's name and description, but on the scene we build for the tests every shop item comes out with no name and no text, so the popup shows nothing. Each item built there should carry the translation-table keys for its name and description, so the popup reads the same words a player sees. Where an item has no description of its own, it should show its group's text, for example headgear, sheep colour or deco. A test should cover the campfire: a long press shows its name and description.

Today the shop-item builder in Scenes sets only category, sortingOrder and one CurrencyPrices entry, then registers the prefab under "Prefabs/Shop/ShopItems/". It never sets displayName or description, so both keep whatever the ShopItem defaults are. Whatever the long-press popup does with them, it has nothing to translate and show. This is the gap the new test targets (issue 24).

The values should probably be the key names from Strings, such as T_ITEM_NAME_CAMPFIRE, and not translated text. The test compares against galrerel.Language.Get(Strings.T_ITEM_NAME_CAMPFIRE). I still need to check that the HUD passes displayName through Language.Get, and that each Strings field's value matches its name. My Key helper returns the field name whenever typeof(Strings).GetField(key) finds one, and null otherwise. That lets me chain fallbacks with ?? and never store a key that does not exist.

Writing out a key for every item would be long and would drift whenever items are added. Most items can be matched by rule instead. I take itemIdentifier.ToString() after its first four characters (the "Item" prefix, so ItemCampFire gives CampFire) and upper-case it. Then I look for a T_ITEM_NAME_ field whose suffix, with underscores removed, equals one of four forms: the name itself, SHEEP plus the name (for colours), the name with "HAT" removed, or that plus "HAT" after it. Only items whose keys are spelt differently go in a small table, sItemTexts. There the name's word comes first and, after a slash, the description's word when it differs, for example "APPLE/FOOD". Splitting on '/' and taking the first and last parts covers both the one-word and the two-word forms.

The description falls back in order: the item's own T_ITEM_DESC_ key, then its category's text from sGroupTexts (kSheepHat to HEADGEAR, kSheepColor to SHEEP_COLOR, kDecoObjects to DECO), then an empty string. The name falls back straight to empty. It is worth checking what the popup does with an empty key, since some items probably have no match.

There are a few edge cases. When nothing matches, words is null. It becomes an empty string, so Key looks up "T_ITEM_NAME_" alone, which should not exist and gives the empty fallback. A category missing from sGroupTexts makes GetValueOrDefault return null, so the lookup is again just "T_ITEM_DESC_" and ends empty. Array.Find returns the first field that fits. If two fields reduce to the same suffix, the choice depends on reflection order, which is not guaranteed. I can remove any such clash by adding an entry to the table. Substring(4) assumes every identifier starts with "Item", and I should confirm that holds for the whole enum. The new Dictionary needs System.Collections.Generic.

On the test side, DragOutOfTheShop already opens the shop, taps the tab and scrolls the tile into view. I split that part into ShowInTheShop, which returns the tile's screen point, so the new test can reuse it. The drag path then calls Drag on that point. The test unlocks the campfire as its tutorial does, then holds a touch and mouse press on the tile for a second. It then asserts that among the CCText components of active objects are the translated T_ITEM_NAME_CAMPFIRE and T_ITEM_DESC_CAMPFIRE. That checks both lookup paths through the translation, not just that some text appeared.